Several timing tests step the engine forward by a hard-coded 0.05 seconds to push it just past a deadline, then check that the delayed effect happened: the keypad screen clearing, the keypad closing, the canvas hiding, the start button loading a scene. That step quietly assumes a particular frame length. The tests should instead step by exactly one engine frame, so they stay correct if the frame time changes.

Each of these tests follows the same pattern. It advances to just before a deadline (0.45 seconds, 0.95 seconds, or `offAt - 2.45f`), asserts that the old state still holds, then advances by a literal 0.05 seconds and asserts the new state. That last step is meant to mean "one more frame". It is only correct while `EngineHost`'s frame time is 0.05. If that value changes, two things can go wrong. The step may cross more than one frame and hide an off-by-one in when the effect fires. Or it may not cross the deadline at all, and the assertion fails for a reason that has nothing to do with the behaviour under test.

I'm replacing the literal with `EngineHost.FrameTime` in the keypad wrong-code test, the keypad correct-code test, the canvas fade test and the start button test. I'm leaving the first advances, such as 0.45f and 0.95f, alone. They state the real timing contract, and the deadline should stay pinned at the fixed value the components use. That is probably 0.5 and 1.0 seconds, though I still need to confirm it against the components. The tests still check both sides of the boundary: the old state one frame before the deadline, and the new state exactly one frame later.